Image fields in web sheet definitions come through wrong. Only rows that actually hold an image and a base64 value should be decoded. Rows with an empty image field or empty value should be left alone. Right now the check is inverted, so real images are skipped and empty rows are run through the decoder.

The loop over tableSheetFields (loaded from sheetfielddef for the webSheetDefIDs) decides which rows to base64-decode. The condition is true when ImageField is empty or FieldValue is empty. So the try block calls Convert.FromBase64String on rows that have no image or no value. Rows that carry both an image name and data never reach the decode, which means the image rows are the ones skipped. The intent is clearly the opposite. The fix is to negate the condition: require ImageField to be non-empty and FieldValue to be non-empty. That is the De Morgan complement of the current test, so no other branch logic has to move.

Edge cases remain. A non-empty FieldValue that is not valid base64 still hits the format exception, and the existing try is there to handle it. What that catch does still needs a look. Tests should check three cases. A row with both fields set gets decoded. A row with either field empty is untouched. A malformed base64 value does not break the loop.